The adapter-pairing check crashes with a null reference when the device repository has no property entry for the target device, or no adapter property for the root controller and target pair. It should fail cleanly, answering that the check doesn't hold, rather than throwing in those cases.

The method looks up the target device's property with GetDeviceProperty and reads deviceProp afterwards without checking it. In the branch that resolves the root controller, it also calls GetAdapterProperty and then dereferences FatherProperty.NodeRole straight away. Both lookups hand back their result through an out parameter, and for devices the repository doesn't know, that result is probably null. Either dereference then throws a NullReferenceException. The method returns bool, so I'll add a guard after each lookup that returns false when the out value is null. That keeps the change local and doesn't alter the result for any device that currently resolves.

I'm not adding a guard for dr, the root controller, which is cast with "as" and could also be null. That path still needs a look, but it is a separate issue. Tests should cover three cases: an unknown device returns false, a controller and device pair with no adapter entry returns false, and a fully described EtherCAT, PROFINET or EtherNet/IP case gives the same result as before.